The keyboard editor's cancel-confirmation dialog always puts "ｷｰﾎﾞｰﾄﾞ編集" at the end of its window title. The switch-settings screens need the same kind of confirmation and should reuse this dialog rather than keep their own copy. When they call it, the title should end with the switch tool's own name, so users can tell which application is asking. Existing keyboard-editor callers must keep their current title.

In FormCancelConfirm, the constructor takes the list of affected items, a title and a warning message. The load code then builds the window text as m_Title + " - ｷｰﾎﾞｰﾄﾞ編集". The list, title and message can already be set by any caller. Only the application suffix is fixed, which makes the dialog wrong for the switch-settings screens in OpeSetSw. Those screens currently build their own dialog with `ref m_arrayEditCell`.

I'll add a fourth constructor parameter for the caller's application name and store it in a field. The title then becomes m_Title + " - " + that name. I'm making the parameter optional with "ｷｰﾎﾞｰﾄﾞ編集" as the default. That keeps every current keyboard caller compiling and leaves their title exactly as it is today. I prefer this to a second overload because it keeps a single code path. The switch screens must reference OpeSetKb and pass Program.TITLE along with their own title and message text. Their separate dialog probably becomes unused and needs a look. A test should check the title both with the default name and with an explicit one.